The house report cannot be produced on Linux under Mono. The reports folder path is built with a hard-coded backslash, so the PDF ends up in the wrong place. Opening the finished PDF also does nothing useful there. The report should be written into the configured reports folder and then open in the desktop's default PDF viewer on Linux, the same way it already works on Windows.

When the base directory has no earlier cut point (current is not above zero), the report builds subdirectory as AppDomain.CurrentDomain.BaseDirectory plus the ReportsFolder setting plus "\\". On Unix that backslash is an ordinary filename character, not a separator. Directory.CreateDirectory and the later file writes then produce a folder whose name ends in a backslash. I'll use Path.DirectorySeparatorChar instead. The other branch still joins with "\\" and also depends on how current is found, so it needs a separate look. After saving, Process.Start is called on the .pdf path so the shell opens it. Mono does not pass a document to a handler that way.

When Environment.OSVersion.Platform is PlatformID.Unix, I'll run xdg-open with the path in quotes so spaces survive. Windows keeps the existing call. The window's own folder path and file name building need the same separator fix. Tests should check that the PDF lands in BaseDirectory/Reports. They should also put a do-nothing xdg-open on PATH so a real viewer does not open, and add the trailing slash that the runner's base directory may lack.